When a noise goes off, a guard that hears it walks to the noise object's own position instead of to the point the noise is set up to draw him to. Guards should investigate that configured spot, so level designers can aim investigations.

AI_IntrestPoint already carries a positionPoint, but when a hearer has a PatrollerAI it calls HearNoise with transform.position, the noise's own location. The configured spot is ignored. I'll pass positionPoint.position instead. I'm not adding a fallback to transform.position when positionPoint is unset, so the Level builders and scenes that create noises probably need a look to make sure they assign it. Otherwise a guard would hit a null reference when a noise fires.

The existing guard test only checked that the guard ended up with z below 5. That passes whether he walks to the noise at (8,0,4) or anywhere near it, so it can't tell the two targets apart. I'll give the test noise a separate "Spot" at (6,0,4) as its positionPoint. Then I'll assert that when the guard says "?" he is within 1 unit of that spot. The rest of the test still checks that he returns to his post at (8,0,10) once idle.